The test helper that accepts modal open/save dialogs only clicks through one dialog. That is not enough for a test that adds a folder twice. The second add shows a folder dialog and then a notice that the file is already listed. The helper should be able to accept several dialogs in a row, so the duplicate-folder path can be tested.

AcceptNextDialog starts a Windows Forms timer with a 200 ms interval. On each tick it looks for a modal form with an AcceptButton, disposes the timer, and clicks that button. Because the timer is disposed on the first hit, a second modal that appears right afterwards is left waiting. The test hangs. The new folder test needs this: it clicks ButtonAddMIDIFolder a second time, and that shows the folder dialog and then the "already listed" notice.

I'll add an optional count, dialogs, which defaults to 1. The timer is disposed only when the count reaches zero. Existing callers keep their current behaviour, and I don't need a second helper or a repeated call that races the first timer. The count is decremented before PerformClick, so the disposal happens before the blocking click. The doc comment needs a small update. The new test should pin down that calling AcceptNextDialog(2) lets the second add finish and leaves exactly one item in the list.